Aborting a rename preview right after starting it does not always work. If the abort comes before the background thread has begun, the preview still runs to the end and changes the preview names. An abort issued at any moment after starting should stop that preview.

Right now StartCalcPreview sets IsPreview, creates the thread and starts it. The new Applier is only created inside ApplierThreadStart, on the new thread. So if AbortPreview runs before that thread has assigned mApplier, the abort goes to the old applier from an earlier run, or to none. The fresh applier then runs unaware and fills in the preview. CurrentCalced has the same window. It probably reads progress from whichever applier mApplier holds at the time, so it can report the previous run. The fix is to create the Applier in StartCalcPreview, next to the IsPreview assignment and before Start, so the field is set before any caller can act. The thread method then only calls Apply. I will extend the existing comment to say why.

To test this, I reuse the group-failing test filter as a general hook filter. Its BeforeGroupApply blocks until the abort has been issued, so no run can finish first. The test starts a preview, aborts it, releases the hook and waits. Then it checks that the preview path is still the original name, even with an uppercase filter applied. Whether the abort lands before the thread starts is timing-dependent, so the test loops 50 times. The failing-filter test has to move to the new hook form.